The stat tracker sizes its stat array to a hard-coded 947 slots. Any StatType value at or above that limit fails on lookup. The array should grow with the StatType enum so that new stats work without anyone remembering to bump a magic number. A renamed triplet-streak stat also needs updating where it is referenced.

Right now StatTracker allocates stats as new int[947], and startingValues copies that length. The getter reads stats[index] directly, with only a comment warning that the index must be below 947. Nothing ties 947 to the StatType enum. Once someone adds a stat whose value reaches 947 or more, the read goes out of range and throws. I'm sizing the array from a terminal Length member of StatType instead. That keeps the bound next to the enum, and the stale comments about 947 can go. Adding a bounds check in the getter would only hide the mismatch, so I'm not doing that. For this to work, Length has to stay last in the enum and must not be used as a real stat.

The round-reset list still names HeartbeatTripletStreak. It needs to use EliminationTripletStreak so it matches the renamed enum member. Separately, in the challenge lookup, the fall-through that returns null no longer asserts, because GetChallenge goes on to ask the next group. Tests should check three things: every StatType below Length can be read, the stats and startingValues arrays have equal lengths, and the renamed streak resets each round.